The weighted pick in GetRandomValueIndex is slightly off. An entry with weight zero can still be chosen, and the first entry gets one extra chance because of the draw's range. Each index should be chosen exactly in proportion to its weight, and zero-weight entries should never be chosen.

Today GetRandomValueIndex sums the weights into maxNum and draws with GetRandomInt(0, maxNum). The comment says that draw is inclusive at both ends, so there are total+1 possible outcomes. In the [2500, 7500] example, 0..2500 maps to index 0, which is 2501 values against 7500. The probable cause is that the walk compares the draw against a running tempMax that starts at 0. A draw of 0 then lands on whatever index comes first, even when that weight is zero. Starting the draw at 1 makes the range 1..total, exactly total outcomes, and each index covers exactly its weight. A zero weight adds nothing to tempMax, so it can never be the first bound the draw fits under. Changing minNum is simpler than reworking the comparison in the walk. I also update the comment to match.

One edge case is an all-zero or empty list. There the call becomes GetRandomInt(1, 0), and how GetRandomInt handles min greater than max still needs a look. Callers that relied on the old range probably need checking too. A test should pin down three things: leading and middle zero weights are never returned, the bounds map exactly (a draw of 1 and of 2500 gives index 0, a draw of 2501 gives index 1), and the total-zero case behaves as intended.